The project object-permission endpoints no longer compile. ProjectObjectPermissionService's Save and Delete methods now take differently named parameters, but this controller still calls them with the old named arguments `user`, `itemKind` and `itemId`. The controller needs to call the current service signature so that saving and deleting object permissions works again, with the same values passed through as before.

Both actions in this controller build a ProjectObjectPermissionService and call Save or Delete with named arguments. They pass `project`, `user`, `itemKind`, `itemId` and `permissionId`, and Save also passes `userGroupId` and `allowedPermissions`. The service now names three of these parameters `actor`, `kind` and `targetId`. Named arguments bind by name, so the old calls fail to compile. I will rename only those three argument labels at both call sites. The values stay the same: `user`, `request.ItemKind` and `request.Id`. The other arguments and the `result.IsSuccess` handling stay as they are. Switching to positional arguments would also compile, but it would lose the self-documenting labels and could silently swap values if parameter order ever changes. Keeping named arguments is the better choice.

Other controllers are gaining a using for `ViewModelHelpers.UserManagement`, probably because helpers moved into that namespace. I will add the same using here so anything referenced from it resolves. Any remaining callers of Save or Delete still need a look. A test should confirm that save and delete still reach the service with the right actor, kind and target id, and that a failed result is still reported.